In the 3D model view, the soil levels drawn along the walls do not always match the phase whose actions are shown. The actions follow the view's selected phase, but the soil levels read a separate project-level index and a differently ordered phase list. This means the two can show different phases. The soil-level lookup can also fail when that index points past the list or when there are no phases at all. The soil levels along the walls should follow the same selected phase as the actions. When no phase exists, the walls should draw without soil levels instead of failing.

Today DrawModel rebuilds the chart list and calls DrawStructure and DrawGlobalAxes first. Only after that does it clamp _ctx.SelectedPhaseIndex to the last phase, which gives -1 when there are no phases, and draw the actions for that phase from Phasage.Phases. DrawStructure picks the phase for the soil levels in a different way. It indexes GetPhasesOrderedByBranchHierarchy() with _ctx.Project.SelectedPhaseIndex. That is a different index and a list in a possibly different order, so the soil shown on the walls can belong to another phase than the actions. Nothing bounds that index either, so an out-of-range or empty case probably throws.

I'll make DrawStructure use the same source the actions use: _ctx.SelectedPhaseIndex into Phasage.Phases. Because DrawStructure runs before the clamp, the clamp has to move ahead of the DrawStructure and DrawGlobalAxes calls. Otherwise the structure could read an unclamped index. I could clamp separately inside DrawStructure, but doing it once at the top keeps a single notion of "current phase" for the whole render. When the clamped index is negative, currentPhase becomes null and DrawSoilLevelAlongWall is skipped for each wall. Wall surfaces and labels are still drawn. I'm deliberately dropping the branch-hierarchy ordering here so the soil matches the actions. It's worth a look whether anything else relies on _ctx.Project.SelectedPhaseIndex matching what the view shows. I'll also update the comment that described the two indices as separate.

The clamp only guards the upper bound. A negative index other than -1 would already be skipped by the >= 0 checks. Tests should pin three things. First, with several phases, the soil levels come from the same phase as the actions, including when the project-level index differs. Second, an index past the end clamps to the last phase for both soil and actions. Third, with zero phases, the model renders walls without soil levels and without throwing.